The internal spline class repeats display code that the external spline class also carries. Both define the DIN tolerance readouts (effective and actual tolerance in microns, plus the Teff, Tact and TG strings), the editable major and minor diameter limits, the true involute form diameter, the addendum modification and the go/no-go pin readout, each with its own backing fields. Any fix or format change has to be made in two places and could drift. Internal and external splines should share one definition of these property-grid entries. Each spline type should supply only its own numbers, and what users see and edit should stay the same.

At present the internal spline holds its own private m_dblMajorDiameterMax, m_dblMajorDiameterMin, m_dblMinorDiameterMax and m_dblMinorDiameterMin. It rescales them in its ScaleLengths override. It then exposes them through Diameter_Major_Maximum and its three siblings, which write through a private SetLinear helper. It also formats Teff_um and Tact_um from 0.4 and 0.6 of dblDINTG, builds Teff, Tact and TG from dblDINTG with the Inch / 25.4 conversion, and shows Diameter_True_Involute_Form, Addendum_Modification and Pin_Diameter_GoNoGo. The external spline has the same Teff/Tact/TG block word for word, and it keeps its own copy of the four diameter fields.

The two spline types already share SplineInherit, but these members were never placed there. SplineInherit is now gaining Mating as a base, the same base CycloidalSet gets, and the name, component name, colour and units plumbing is leaving the individual classes. That gives a place for the common string properties to live. The four diameter fields also move into SplineInherit as Protected, and its Units setter now scales them. Once that happens, the internal spline's copies would shadow the base fields. That makes them wrong, not just redundant.

So I drop the private diameter fields here and their scaling lines in ScaleLengths, since SplineInherit's Units setter already multiplies them by dblFactor. Keeping them in ScaleLengths would scale them twice. I also drop the duplicated display properties and SetLinear. The numeric sources the shared code reads become overrides: dblAddendumModification, dblDINTG, dblMajorDiameterMin/Max, dblMinorDiameterMin/Max, dblFormDiameter and dblPinDiameterGoNoGo. The base chain has to declare them as overridable or abstract. I still need to check which class declares them and that it also hosts the moved Teff_um, Tact_um, diameter and pin entries with the same categories and PropertyOrder values. The alternative of keeping per-class string properties and only sharing helpers would still leave two sets of attributes to keep in step, so I don't take it.

The diameter getters keep their shape. When HasClass() is false they return the hand-entered m_ fields, which now resolve to the protected base fields. Otherwise they compute from GetDiameterFactors. The setters on these properties stay. I need to confirm that the shared editable properties route through them, or write the protected fields directly, and that they still set Recalculate the way SetLinear did. Otherwise an edit would not trigger a rebuild.

The external spline needs the matching edits, and it has them: its fields and scaling go, and its dblDINTG, dblAddendumModification and dblPinDiameterGoNoGo gain Overrides. Moving serialized fields from a derived class to a base class probably changes their serialized member names. Whether older saved files still load these four values still needs a look.

A test should check several things. First, an internal spline still lists the tolerance and diameter entries in the grid in the same categories and order as before. Second, typing a major or minor diameter with no tolerance class stores it and reads it back. Third, switching between inches and millimetres rescales those hand-entered diameters exactly once. Fourth, Teff_um and Tact_um still equal 0.4 and 0.6 of dblDINTG in microns for both spline types.